The second-screen caption window misbehaves when the app runs in Norwegian. In the Monitors grid the screen types show as Norwegian words, so the setup view no longer tells the primary screen from the others. It may then adjust or stop the wrong screen, or fail to find the secondary one. Separately, after a caption line has been updated in place, the next line is glued onto the end of it instead of starting on its own row. Both languages should open, frame and close the caption window correctly, and every new line should start on a fresh row.

Today every place in this view that picks out screens compares `MonitorType` against the enum's English name. The first non-primary screen is found with `ScreenType.Primary.ToString()` in the handler that adjusts the shared captionerPanel and in `SessionSettings_ControlPositionChanged`. The loop that stops secondary screens when one goes unused uses the same test, and the fallback that loads the secondary screen's model from `SetupNavigationScreenModel.FromDomainModel()` uses `ScreenType.Secondary.ToString()`. `MonitorType` evidently carries the text the grid shows, and under a Norwegian UI culture that is "Primær" or "Sekundærs", not "Primary" or "Secondary". So in Norwegian the primary screen never matches "Primary". It counts as non-primary, and `FirstOrDefault` can hand back the primary screen. The secondary lookup finds nothing and returns early.

The smallest fix that matches how `MonitorType` is populated is to accept both spellings in each of these four predicates: "Primary" or "Primær", and "Secondary" or "Sekundærs". I must copy the Norwegian strings exactly as the grid produces them. "Sekundærs" looks unusual, but it is the value the grid offers, so it is what I compare against. Comparing the `ScreenType` enum property instead would avoid text altogether. But these lookups are keyed on `MonitorType` for a reason I haven't confirmed; probably it is what reflects the grid choice at the moment these handlers run. Switching the key is a bigger change than I want here. Hardcoding two languages is a known limit: a third UI language would need the same treatment. Sharing the strings with wherever the grid's display values are defined still needs a look.

The caption problem is in the method that appends a line to the RichTextBox. It currently prepends a newline only when the line's text is empty and the box doesn't already end in '\n'. When a line has been written in place, the box ends without a newline. The next non-empty line then continues on that same row, and with speaker names on, the name lands mid-row. The cause is tying the extra newline to emptiness rather than to the box's actual ending.

So the condition becomes just "the box has text and its last character isn't '\n'". It is used in both the speaker-name branch and the plain branch. An empty box gets no leading newline, and a box that already ends in a newline behaves as before. That includes an empty line appended after a newline, which still only adds "\n".

Nothing else in this file needs touching for either fix. The Unused path that disposes the window relies on the same primary test, so it is covered by the loop change. The Norwegian word for unused is handled wherever the grid value is translated to `ScreenType`, and I should check that it works too.

The test should run the second-screen scenario as a theory over English and Norwegian. It switches `CurrentUICulture` before opening setup, sets the row to the localized secondary value and checks that the caption window opens and follows typing. It then checks that the F8 frame sliders resize the panel and that the localized unused value disposes the window, restoring the culture afterwards. For the newline fix, it types a line that is updated in place, starts another, and asserts that the captions end with "follow me\nlast words\n".